After a get-material (gm_no) order is processed, both exits from this screen return the user to the pack-plan main list instead of the get-material main list. The user lands in the wrong module and has to navigate back manually. Both exits should return to the get-material main screen.

This activity in erp.print has two handlers that each build an Intent. Each puts gm_no into a Bundle, targets GetPackPlanMainActivity, starts it and finishes. The screen works on get-material orders, keyed by gm_no, so returning to the pack-plan list is wrong. It looks like the handlers were copied from the pack-plan flow and the target was never updated. I'll point both handlers at GetMaterMainActivity and keep the gm_no extra and the Finish call as they are. Fixing only one handler would leave the other exit still going to the wrong screen.

For tests, the get-material count test for GM9604 should continue past the upload asserts. It should confirm the dialog with the 确定 button, press titlebar_left_btn, and assert that the app is on GetMaterMainActivity. The adjacent PP9605 pack-plan test is being tightened too. It should wait for the "没有查询到相关记录,该单可能已出仓" message and then check the isup values directly, instead of polling with a timeout.